The pH 2-point calibration preset page still builds its control bindings the old, generic way. The new O2 1-point and pH 1-point preset pages use the binding kind meant for fields stored at one fixed device-memory location. The maintenance page uses a separate kind for fields tied to a chosen program slot. This page should bind the same way as its sister preset pages, so that all three preset pages behave alike. Its program, unit, save mode, stability, buffer table and buffer fields must keep reading and writing exactly the same places as today.

The binding method on this page builds every record with the generic `CfgData` constructor and passes each one to `DataBind`. The program combo box is bound with only its set and save delegates and has no device-memory location. The other fields each carry a location, and the page comment says they use the SLAVE1 offset. Those fields are the unit, save mode, stability, buffer table and the two buffer text boxes. Stability differs from the rest because it is bound through its enum type, `ComboBoxData.CalPreset.pHStabilty`, instead of through delegates.

Binding records now come in variants. The new O2 1-point and pH 1-point pages use `CfgData0` both for the location-less program box and for fields with a SLAVE1 offset. The fixed-interval maintenance page uses `CfgData1` for fields whose slot is chosen at runtime through `m_iProgramIndex`; those are bound with no offset, and the slot is supplied by the Opts. Every field here either has no location or sits at one fixed location, so `CfgData0` is the right kind. `CfgData1` would be wrong because nothing on this page depends on a program slot. I could leave the generic constructor in place, but then this page would be the odd one out among the preset pages. It probably would not build either, if the base type is no longer meant to be constructed directly. That part still needs a look.

The change is therefore limited to which record kind each `new` builds. I keep the local declared as `CfgData` and pass it to `DataBind` unchanged. The O2 page's leave handler reads `m_UI_DATA[tb]` into a `CfgData`, which suggests the dictionary and the handlers still work against the base type. This page's own key-press and leave handlers probably do the same, and I'll confirm they need no cast changes. The one-argument form for the program box must exist on `CfgData0`; the O2 page already relies on it. The enum-type combo box constructor and every `UICtrl_*` and `Opt` argument stay exactly as they are. Other pages that still construct the generic record probably need the same treatment, and I'll search for any that remain.

A test should bind this page and check each field. Each one must still resolve to the same NVMem ID at the SLAVE1 offset as before, and the program box must still have no location. Editing a buffer text box must still save through its delegates. The stability box must still populate from the enum. The test should also confirm that looking up a control in `m_UI_DATA` returns a record the existing handlers accept.